Under Mono, the app's window freezes when it checks a customer's login or fetches available pickup points from the web service. The calls never come back to the waiting window. Both lookups should finish and return their results without hanging the UI, on Mono as well as .NET.

Today, GetAvailablePUS and CheckCustomersLogin are called directly on the generated TestServiceClient over BasicHttpBinding, from whichever thread the method runs on. If that thread owns the window, it has a synchronization context. Under Mono, the client can post the reading of the reply back to that context, but the same thread is blocked waiting for the reply, so the continuation never runs and the call deadlocks. I want the blocking wait to happen on a thread that has no synchronization context.

The smallest fix is to run each call with Task.Run and wait with GetAwaiter().GetResult(). That moves the client call to a pool thread, and GetResult still rethrows the original exception rather than an AggregateException. The existing finally blocks, probably closing the client, stay unchanged. The `?? new DataSet()` fallback in the login path also stays.

Switching to async all the way up would touch every caller, so I'm not doing that here. I'm adding a comment at the login call explaining why the call is wrapped. A useful test calls both methods from a thread that has a WinForms-style synchronization context and asserts that they return instead of hanging.